Two comments in the device-status handling code say "the existing note says". The wording implies some history of the comment and reads oddly next to the note it refers to. I want both comments to say "the note" so they describe the code plainly. Behaviour must not change.

Two explanatory comments use the phrase "the existing note says". One sits above the remote-continuous drive item handling, where `DriveCbxItem_RemoteCont_H` is made visible when `_mtpDevice.IsRemoteContinuousNewSupported` is true. The other sits above the line that sets `AFBtn.IsEnabled` from `_mtpDevice.AFMode > 0`, inside the `!IsOperationInhibited` check. The word "existing" suggests a contrast with some newer note. Nothing in the code supports that contrast, and it leaves a reader wondering which note is meant. The note is simply the nearby comment, such as the Japanese remark on the `AFBtn` line. So I drop "existing" and leave the rest of each sentence alone.

This touches comments only, so no logic, visibility setting or enable condition changes. Nothing else needs updating, and a test would not catch any difference. A clean build is enough to confirm the file still compiles.